The role and bag tests each carry their own way of reaching the main screen and pressing its buttons. That duplicates what the shared game session already offers to other flows, such as the doll house. I want these tests to enter the game and press main-screen buttons the same way the rest of the suite does, so there is one path to maintain.

Right now EnterGame calls EnterMain with the account and a hard-coded password, then runs "wait 1.2" to get past the first second in which UIMainGameView ignores presses. PressMain builds a "send" command against the Main constant, "Prefab_MainPage(Clone)". The house flow already calls game.Press("OnClickDollHourse"), so the session probably exposes a press for main-screen buttons and an EnterHome that logs in and waits until the screen is ready. Keeping private copies here means the password, the prefab name and the fixed sleep live in two places.

I will have EnterGame delegate to EnterHome(Account) and drop PressMain and Main. Every PressMain caller switches to Press, which covers OpenRole and the bag and compound tests in the other file. I still need to check that EnterHome waits out the dead first second the way the 1.2-second wait did. If it doesn't, the first Press could be lost. The existing tests that open the bag, compound and role screens right after entering should catch that, so they need to pass unchanged.